In Video_Visualizer, callbacks get handed to ActivateVideoPlayback, SkipButton.Instance.Rearm and VideoManager.Instance.Init by wrapping each method in an explicit delegate construction. This adds noise and makes the calls harder to read, especially the long VideoManager.Instance.Init call. The callbacks should be passed plainly by method name, with behaviour exactly the same as today.

Right now several call sites build a delegate by hand before passing it. FallbackUnlockCallback goes to ActivateVideoPlayback wrapped in a new System.Action. SkipCallback goes to SkipButton.Instance.Rearm wrapped in a new SkipButton.PushCallback. Four handlers go to VideoManager.Instance.Init, each in its own new System.Action: OnPlaybackStart, OnPlaybackEnd, OnStartFadeComplete and OnEndFadeBegin. None of this wrapping does anything. C# method group conversion produces the same delegate from the bare method name, as long as the parameter type is known and unambiguous. The wrapping only makes the Init call spill across lines and hides the arguments that matter, such as the fade times and useGameAspect.

I'll pass the method groups directly and leave argument order and every other argument as they are. The one thing to check is overloads. If ActivateVideoPlayback, Rearm or Init has overloads that take different delegate types, the compiler could report ambiguity or pick a different overload. That still needs a look, but the build will reveal it. Runtime behaviour shouldn't change, so the check that matters is that it compiles cleanly and that skipping, fallback unlock and the fade callbacks still fire as before.